The enum member for the configuration application mode is misspelled "Configuartion" on the device classes (COMS, ISOSIG and probably others). Callers have to write the typo, which looks sloppy and makes the member hard to find. The spelling should be corrected to "Configuration" everywhere it is used.

Each device configuration form builds its device object with an Application value. Online, it passes a Modbus.CommunicationHandler and the parent's DeviceID. Offline, it passes null and device ID 1 and disables gbxDeviceOperation. In every case the value is spelled Application.Configuartion. The typo comes from the enum declaration in the Devices namespace, so each caller copies it. I'll rename the member to Configuration in the enum. That is a compile-breaking rename, so every reference has to change with it: the COMS 2288 and COMS 40C4 forms, the ISOSIG form, and any other device class that defines its own Application enum, which still need a look.

I considered keeping the old name as an obsolete alias pointing to the same value. Every caller is inside this solution, though, so a clean rename is simpler and leaves nothing stale behind. The numeric value stays the same, so nothing that stores or compares it should break. Code that uses the name as a string, for example in reflection, ToString, or saved settings, still needs checking. The build succeeding is the main test. A simple check that the forms still construct their devices in both online and offline mode would cover the rest.